Several routines in the model/archive code fail on imperfect input. Summing a property over a list of "type.id" references throws when a reference points to an object that no longer exists. Parsing a full name like "List[value]" clips the last character when there is no space before the bracket. Merging items whose type cannot be found crashes. When reading tree views from XML, a node missing attributes inherits the previous node's name, description and domain. Each case should degrade gracefully instead.

There are four separate robustness bugs. In the summing loop, `getObject` returns a `csiObject` that can be null when the ID no longer resolves, and `obj.getPropertyValue` then throws. `val` is already reset to 0 before the parse, so I only need to guard the parse with a null check. The missing reference then simply adds nothing. The merge loop has the same problem: `getTipologia(name, true)` can probably return null for an unknown name, and dereferencing `tipologia_arc.component` crashes. Adding `tipologia_arc != null` to the existing condition skips that item, and the rest of the branch stays as it is.

The name parser assumes the form "list [value]" and always takes `Substring(0, pos - 1)`. For "list[value]" this drops the last letter of the list name. If the bracket is at position 0, it throws. I will drop the preceding character only when `pos > 0` and it is a space. Otherwise I cut exactly at `pos`. I am keeping the rest of the parsing as it is.

In the XML loader, `listName`, `listDesc` and `listDom` are declared outside the `foreach` over TreeView nodes and are filled only from attributes that are present. A node lacking one of them quietly reuses the previous node's value. Resetting all three to empty at the top of each iteration fixes that.

Tests should cover: a sum where one referenced ID is missing; "A[x]", "A [x]" and "[x]" names; merging an item with an unknown Tipologia; and two TreeView nodes where the second has no description.